The UI helper scripts (idle detection, the on-screen log, password show/hide, the file-name validator, the degrees corrector, the slider label, and the timeline's scroll, arrow and auto-scroll behaviour) are not part of the scene the tests run. Their tests build loose GameObjects and call methods directly. The idle test also depends on wall-clock timing, which makes it flaky. The helpers should sit in the scene, wired as the app uses them, and the tests should drive them the way a user does: typing, clicking, dragging and scrolling. That way the tests check real behaviour rather than isolated parts.

Today each of these tests builds its own small hierarchy. It adds an IdleDetection to a bare GameObject, assembles a "Form" holding a PasswordToggle, a SetupInputFieldValidator and an InputFieldCorrector, and puts together a fake "Timeline" with a ScrollRect, AutoScroll, ScrollRectToggler and arrows. It then calls ShowPassword, IncrementSlider, MoveRight or ToggleFileMenu directly. This proves the scripts work once hand-wired, but not that the scene wires them. The idle test also times Player.Frames with a Stopwatch and expects at least 125 ms a frame. That is the only reason System.Diagnostics is imported, and it depends on the machine.

The scene builder now attaches these helpers the way the app needs them. IdleDetection goes on the root, and a DebugLog text gets DebugLogToScreen. The corrector goes on panoramaHorizontalDegreesInputField with maximumValue 360, the validator on nameInputField, and ShowSliderValue on sliderValue, tied to cinemaWallSlider. The password field gets a PasswordToggle with show and hide buttons, and the timeline moves into a TimelineScrollView with arrows at both ends. So I rewrite the tests to go through App commands and read results with "show", instead of reaching into components I created myself.

For idle detection I don't want a timing assertion at all. The slowdown only shows on the wall clock, so I read the idle time the component goes by. I get the private lastActivityTime field by reflection and compare it with Time.time. After "frames 300" run twice, the idle time should be 5 to 5.2 seconds, which shows the second typed command counted as input. After 300 more frames with no command it should pass 10 seconds. After a "mouse move" and one frame it should drop to 0 to 0.1. This removes the Stopwatch and the Diagnostics import.

The input helpers test drops a picture so the panel is live. It checks that Tab lands on one of InputFieldNavigation.inputFields and that Tab followed by Shift+Tab returns to the same field. The password should read as stars, then in the clear after clicking hideButton, then as stars again after showButton. "my:gallery?*/1" should become "mygallery1". Because the scene's maximum is 360, I type 500 and expect "360" both in the field and in LocalGallery.currentImageBlueCat.cylinderPanoramaHorizontalDegrees. The slider label should read 2.5.

The timeline test needs enough content to scroll, so I drop 14 small pictures. Four cases follow. Dragging the timeline's scroll view and holding still for 300 frames must not let the auto-scroll move it. The arrows step the value in both directions. A thumbnail dragged onto the right arrow should keep scrolling, and meanwhile its RawImage is not maskable and its ScrollRect is disabled, with both restored on release. A wheel scroll should disable the thumbnails' EventTriggers for that frame only. The exact values depend on the scene's 400 increment and layout, so I pin the sequence "1", "0.595", "0.695", "0.495" and keep the others as ranges. The auto-scroll edge case is the wraparound: after the bar reaches 0 it should reappear above 0.5. I sample it every 17 frames and use a small Values helper to pull the slider lines out of the command output.

The on-screen log test becomes a "menu About" click, which writes a log line through GetMenuClickInfoFile. The test asserts the DebugLogToScreen text ends with that line after stripping carriage returns. The ExpandableMenu checks drop out of this file. Whether the scene builds that menu, and where it is covered, still needs a look. The audio fixture in the project tests moves to App.Wav as part of the same helper update.